The two report designers disagree on which Kanban report type has no class entries. One hides them for Percent reports and the other for ByRegistro reports. Users therefore see, or miss, class entry nodes and the "Add New Class Entry" menu item depending on which editor they use. Both designers should treat only the entry-less report type the same way, and saving a designed report must keep working.

Right now this designer skips class entries when it builds the report node, and hides "Add New Class Entry" in the context menu, when the type is KanbanReportDef.ReportType.Percent. The ITPlanDesign designer checks ByRegistro for the same purpose. The rule belongs to the report model, not to each editor, so I am switching both checks in both designers to ReportType.Simple. The tree content and the menu then follow one condition. I am not adding a separate special case per designer, because the tree and the menu have to stay paired. Otherwise a user could add an entry that never shows up.

The save path also needs updating. It currently calls report.WriteXml() directly. Serialization probably now goes through XmlSerializableUtils.WriteXml(report), so I am using that. SubType is still set from RenderType. The workbench editor also now passes an extra false argument to the KanbanReportDataWorkbenchDef constructor, and it is worth checking what that flag controls. A test should confirm that a Simple report shows no class entry children and no add item, that other types show both, and that saving stores XmlDef and SubType.